In this controller action, the local variables holding the navigation tree result and the grouped tree use misleading, PascalCase names ("ToolbarAccess", "TreeGroups"). This breaks C# naming conventions for locals and hides what the values are. Rename them to camelCase names that describe their contents, with no change in behavior.

The action awaits m_usersGroupsTreeAdapter.BuildNavigationTreeOutcomeAsync with args, ugi, res.Data, 0, null and the cancellation token. It stores the result in a local called ToolbarAccess, reads Tree.DirectChildren.Nodes from it, passes those nodes to TreeNavigation.GetTree with an empty string, and returns the grouped result as JSON under the key "header". The name ToolbarAccess suggests a permissions or toolbar object, but the value is a navigation tree outcome. Both ToolbarAccess and TreeGroups are also PascalCase, which reads like a property or type.

I'm renaming them to treeOutcome and treeGroups. Both are method-scoped, so nothing outside the method refers to them. The anonymous object's "header" property name stays as it is, so the JSON the client receives does not change. Since the logic is identical, the only thing worth checking is that the project builds. An existing test of this endpoint, if there is one, should still pass unchanged.